The model view's wire box rises with the object's x scale instead of its height scale. The "Attach BoxCollider" command also produces a collider that drifts from the drawn box once the object is moved or scaled. The collider and gizmo should describe the same world box, so picks and raycasts line up with what the editor shows.

The `center` property lifts the box by half of `viewBounds.y`, but multiplies by `lossyScale.x`. Any object whose y scale differs from its x scale gets its box at the wrong height. The bigger fault is in the context-menu handler. It writes `center`, a world position, and `size` straight into the BoxCollider. A BoxCollider's centre and size are local, though, so the transform gets applied a second time. Any position offset is added again, and the scale is applied twice. With the object at the origin and unit scale this hides itself.

I could try to un-transform the world values. Simpler is to write the local box directly: the centre at `(0, viewBounds.y / 2, 0)` and the size `(viewBounds.x, viewBounds.y, viewBounds.x)`. That leaves Unity to apply the transform. I also fix `center` to use the y scale.

The test should place the view away from the origin with a non-uniform scale such as (1, 2, 1). It should check the gizmo cube and the collider's local centre and size. It should also cast a ray down onto the collider, so that it pins the world top where the gizmo draws it.